Several data-access calls that hand back an audit-log wrapper still take that wrapper by `ref`: the contact orders, Rx slip, patient and insurance balances, contact log, patient info, Rx history, patient name, next exam(s), allergy codes and RxNorm lookups. Neighbouring calls such as `getPatientEmail` and `mc.getRxNorms` already use `out`. The `ref` form suggests that whatever the caller passes in is read or merged, and it invites stale wrappers when one variable is reused across lookups. These parameters should be output-only everywhere, so every lookup yields its own audit record and callers behave the same way.

Today the form code declares an `AddWrapper` (usually initialised to `null`) or uses a field such as `alAddWrapPatBalance`, `alAddWrapContLog` or `alAddWrapMcrx`. It passes that by `ref` into methods like `admin.getRslip`, `admin.getContOrders`, `admin.getPatBalance`, `admin.getInsBalance`, `admin.getContactLog`, `admin.getMedCompRX` and `pat.getPatientInfo`. It then hands the result to `AuditLog_RecordAction.convertAndAdd2` with a View action. Other places use the same pattern for `getPatientName`, `getNextExam`, `getNextExams`, `drugallergyWrapper.getAllAllergyCodes` and `orderWrapper.getRxNorm`. Right next to these, `getPatientEmail` and `mc.getRxNorms` already take the wrapper as `out`, so the codebase is split between two conventions for the same idea.

The wrapper describes what the call just read. The caller never supplies meaningful input. Passing it by `ref` lets a method quietly read or extend a wrapper left over from an earlier call. Some callers do reuse one variable. One example is `alAddWrapPat` across two `getPatientName` calls inside one message. Another is `alAddWrap` across `getPatientName` and then `getNextExam`. With `ref`, the compiler does not guarantee that the second call replaces the wrapper, so a stale audit record could be logged. With `out`, the callee must assign it on every return path, and the caller's old value is ignored by definition.

I could keep `ref` and just document the intent, or have the methods return a result-plus-wrapper pair. The first fixes nothing the compiler can check. The second would ripple through every caller and break the existing `out` style. Switching these parameters to `out` matches `getPatientEmail` and `getRxNorms`, keeps the call sites nearly identical, and lets the compiler enforce assignment. So I change the method signatures and update each caller from `ref` to `out`. That covers this form's calls to `getContOrders`, `getRslip` (several spots), both balance calls in two places, both `getContactLog` calls, both `getPatientInfo` overloads and `getMedCompRX`. It also covers the schedule and clinical-decision callers elsewhere.

A few points need care. Passing class fields like `this.alAddWrapPatBalance` as `out` is legal, so those call sites only need the keyword changed. The existing `= null` initialisers become redundant but harmless, and I leave them. On the callee side, each method must now assign the wrapper on every path, including early returns and error handling. That applies, for example, when `getRslip` finds no slip and the caller builds a blank `Rslip` for today. I still need to check each implementation for those paths. I also need to check whether any method currently reads the incoming wrapper to append to it. If one does, `out` would change its behaviour, and that method needs a deliberate decision rather than a mechanical edit.

Beyond this form, every caller of the converted methods must switch too, or the build fails. That is useful, because the compiler will find them all. The new frames page should use `out` from the start for `getFramePageData`. I should also confirm that `convertAndAdd2` tolerates a `null` wrapper, since a callee may legitimately assign `null` when nothing was read.

For tests, the build itself proves that every caller moved over. Beyond that, I want checks that opening a patient, showing balances, loading the contact log and the Rx history still record one View audit entry each. They should also confirm that two back-to-back `getPatientName` calls sharing a variable each log their own patient, and that the no-slip path for `getRslip` neither throws nor logs a leftover wrapper.